The Excel import helpers in PortalBiz carry dead code. That includes an unused `rowCount` local in both row-reading routines and an `HSSFFormulaEvaluator` that is built and then never used. It makes warnings noisy and misleads readers about how rows and formulas are handled. Remove it without changing import behaviour.

In both sheet-reading routines, `int rowCount = sheet.LastRowNum` is assigned and then ignored, because the loop bound reads `sheet.LastRowNum` directly. The second routine also constructs `new HSSFFormulaEvaluator(workbook)` into `e`, and nothing uses it. Its own comment admits that formula cells come from their cached value. I'm deleting these instead of wiring them in. Using `rowCount` in the loop would be a cosmetic swap with identical results. Actually evaluating formulas through the evaluator would change what values get imported, which is a behaviour change I don't want here. The comment goes with the evaluator, since it only explains why `e` is unused.

Removing the evaluator also drops the cost of constructing one per call. It's worth a quick check that nothing depended on that construction for side effects, though that's probably not the case. The same cleanup applies in the DORVOLIO code, where a `TameManuFixAssetRule.Entity` is created per row and never used. A test should confirm that sheets with and without headers, and sheets containing formula cells, produce the same DataTable as before.